The game is moving to a single TCP connection where every message travels in an envelope carrying its type's number from the serializer's table. Today that number can only be reached through the serializer's protected override, and nothing maps a received number back to a type. Networking code needs both directions, type to number and number to type, so it can wrap outgoing messages and decode incoming ones.

Right now ProtoSerializer keeps a static knownTypes dictionary from Type to int. GetKeyImpl looks a type up there and returns -1 for unknown types. That override is protected, so wire code outside the serializer can't call it. There is also no reverse lookup. The Runtime nested class already walks knownTypes ordered by value to register each type with the RuntimeTypeModel. So I will build that ordered array once, as a Types field on Runtime, and use it both for registration and for number-to-type lookups. The public static KeyOf takes over the dictionary lookup, and GetKeyImpl just delegates to it, so behaviour for existing callers stays the same.

TypeOf must reject negative and out-of-range numbers by returning null, so a reader can raise a clear error instead of crashing on an index. One caveat: array index equals key only if the keys in knownTypes run contiguously from 0. That is probably true, since the model registers types in that order, but I should confirm it. Touching Runtime.Types also triggers Runtime's static constructor, which builds the model, and that is acceptable. Tests should cover these cases:
- KeyOf and TypeOf round-trip for every known type.
- KeyOf returns -1 for a foreign type.
- TypeOf returns null for -1 and for the table length.